The main Connection Expert window no longer builds against the rest of the Connectivity code. The VISA status values, the application event types and the controller's check for the 488 help file have all been renamed elsewhere. The window still uses the old names, and it also uses shared WinForms helpers from a namespace it does not import. The window should build again and behave as it did: the same VISA status messages, the same Help menu visibility, and the same timer-driven refresh when the configuration or the remote I/O state changes.

The window refers to several names that the surrounding code has renamed. The VISA status switch in the status-message block still uses the old AgilentVisaStatus members: SpareVisa, Remnants, SpareVisaSecondary, PrimaryVisaSecondary, PrimaryVisaServer and InProcessSpareVisa. The Help menu setup calls m_controller.IsAgt488HelpFilePresent(). The application-event handler tests for ApplicationEventType.RefreshTriggered from a ConfigurationWatcher and ApplicationEventType.ReflectRemoteIo from a RemoteIoWatcher. The window also uses shared helpers, probably the settings, help or undo types that the new ApplicationServices class takes from Agilent.TMFramework.InternalUtils.WinForms, and this file does not import that namespace.

The fix is to switch each reference to its new name and keep the behaviour exactly as it is. For the VISA switch, each new member takes the place of one old member and keeps the resource key that member had. OperatingAsSecondaryInstallAsPrimary and InstalledAsSecondaryButOperatingAsPrimary map to "Status.AgilentVisaPrimary". InstalledAsPrimaryNotOperating, InstalledAsSecondary, InstalledAsSecondaryVisaWithMissingDLL and InstalledAsPrimaryMissingVisa32DLL map to "Status.AgilentVisaSecondary". I line each new member up with the old member it replaces. I don't want to re-derive the messages from the new names here, because changing which message a status shows is a separate decision from renaming. Uninitialized and the default branch still leave m_visaStatusMessage untouched.

For the Help menu, m_helpManualsAgt488HelpMenuItem keeps its name. Only the controller call it takes its Visible value from becomes IsTallalor488HelpFilePresent(). The method name is unclear to me, but it is what the controller now exposes, and the menu item should keep showing or hiding on the same file check. I still need to confirm that the controller's new method checks the same help file. I add the using for InternalUtils.WinForms, as the other changed window file does. Qualifying each type in full would also work, but the using keeps the file in step with its neighbours.

In the event handler, only the enum member in each condition changes. A ConfigurationWatcher raising RunningConfigurationDataChanged still sets the 10 ms timer so the refresh runs on the UI message loop, and repeated triggers are still merged into one refresh. A RemoteIoWatcher raising RemoteIoServerStatusChanged still sets m_updateRemoteIoTimer to 10 ms and enables it. The sender type checks stay the same, so another source raising these event types still falls through to the rest of the handler. I should check that the watchers now raise these new members. If a watcher still raises something else, the window would build but never refresh.

Other files need a look too. Any remaining switch or comparison on AgilentVisaStatus or ApplicationEventType elsewhere in the window would fail the same way. The controller now calls m_applicationWindow.Start488RouterMonitor(), so that member has to exist on the window with a matching signature. I'll search the file for the other old identifiers before I consider it done.

A test should pin down the VISA status mapping: each status yields the expected resource key, and Uninitialized leaves the message unchanged. A second test should send an ApplicationEventArgs carrying RunningConfigurationDataChanged from a ConfigurationWatcher and one carrying RemoteIoServerStatusChanged from a RemoteIoWatcher, and check that the matching timer becomes enabled with a 10 ms interval. A null argument should still return early.